The test helper that closes dialogs during an action can only cancel them. So tests can't drive a path where the user actually picks a file in the open dialog and the load goes ahead. We need a way to accept such dialogs, so that the real loading path gets exercised alongside the cancel path.

Right now Mensajes.Durante runs a timer every 50 ms. It looks for open forms, reads the private msgbox_text field when a form has one, and always calls Close on it. For a file dialog, closing amounts to cancelling. A test can preset openFileDialog1.FileName, but the program never sees it confirmed. I'm adding an optional boolean to Durante, defaulting to false so existing callers keep the cancel behaviour. When it is true and the form has an AcceptButton, the helper clicks that button instead of closing. This reuses the dialog's own confirm action rather than faking a result. A form without an AcceptButton still gets closed, which is the edge case to keep safe.

The UF test should pin down both paths. After the cancelled BtnCarga_Click, ClassUf.Devuelve("01-01-2014") should still return 0. After the accepted run, it should return 23320.5. Probably the BtnGraba_Click validation message deserves a check too.